The shared RPC contract for the wallpaper process's common service now has a new interface name. Code that connects to it still asks the client pool for the old interface, so it no longer lines up with that contract. Every connection point, including the startup connection to the wallpaper process, needs to follow the rename so the UI and wallpaper processes keep talking.

In this startup method the order is fixed: first it connects the RpcClientPool to the "evsaria-wallpaper" server, then it preloads the WallpaperServiceClient, and last it starts process monitoring through ProcessMonitorService. The connect call is typed with IDDWallpaperCommonService. The contract now goes by IGarneVioCommonService, so the generic argument has to change. The endpoint name, the await and the order stay exactly as they are. I am not adding an alias or an adapter for the old name. A plain rename keeps a single contract type across the codebase.

The same swap is needed everywhere ConnectToAsync is typed with the old interface. That covers MainWindow's plugin install and memory cleanup, AppLifeCycle's UI-started notice and event forwarding, UpgradeService, and the upgrade view. AppLifeCycle probably also needs a using for WallpaperRender.MsgWindows. Endpoint strings such as the one from EndpointHelper.GetDDWallpaperCommonPipeServer keep their names. A build plus a startup check should confirm that the pool resolves the renamed interface and connects before the preload step runs.